Several test classes (economy, screens, map, run) each have their own copy of the "boot, mark the intro tutorial done, save, skip character select, reboot to the main menu" routine, and the copies have drifted apart. I want one shared way to reach the main menu, with optional pre-save setup, so the tests stay consistent.

Right now `EconomyTests` and `ScreensTests` each define a private `Menu`. `MapTests.Map` and `RunTests.Run` inline the same boot, set flag, save, set the "CHARACTER SELECT" pref, reboot sequence. The copies differ. The economy one takes an optional setup action and asserts with `Assert.Contains("MAIN MENU", ...)`. The screens one calls `PlayerPrefs.Save()` and asserts that exactly "MAIN MENU" is open. Run sets its own player fields and per-fish prefs. `Boosters` in the base class calls `MainMenu()`, which is probably a separate path again. I'll move the economy-style `Menu(Action)` into `GameTest` as protected, since it is the most general form, and point `Boosters` at it.

The setup action runs after `gameIntroTutorialComplete` is set and before `GlobalReference.data.Save()`. That lets Run put `underwaterTutorialComplete`, `totalDistanceRun` and the fish prefs into it, and they still persist across the reboot. The base file needs `using UnityEngine` for `PlayerPrefs`. The shared version uses Contains, so the screens tests lose their exact-equality check. The explicit `PlayerPrefs.Save()` goes too, which I should check still works. The existing screen, map, run and economy tests should still reach the main menu and pass unchanged.